The lobby tests call handler methods directly: the heart buy button's handler, the section reward box's handler, the heart-buy close handler, the stage panel's close handler, and the item count refresh. So they never check that tapping the real buttons does anything. The item counts also only appear because a test refreshes them by hand, not because the lobby fills them in once settings finish loading. The tests should drive the lobby through simulated clicks on the named scene objects, and item counts should be correct as soon as the lobby is up.

The test scene builder creates the lobby objects, but most buttons are never connected to anything. CloseBtn is a plain object made with Make. BuyBtn is only a BoxCollider. Each SectionBox gets a UIButton with an empty onClick, and HeartBuyClose is a button nobody listens to. Only the stage toggle has a delegate, ToggleBtnAction on its onChange. So the tests fall back on direct calls: panel.InitBuyHeart(), box.ActiveReward(), heartBuy.InactivePanel(), panel.SetItemCount(). The close theory picks between the toggle and the panel using a conditional on the message name. Those tests pass even if a real click would do nothing.

I want the scene wired the way the lobby should behave. CloseBtn becomes a UIButton whose onClick calls CloseBtnAction on the stage panel, and it starts inactive as before. BuyBtn becomes a UIButton that calls InitBuyHeart, and buyBtn still holds its BoxCollider. Each SectionBox's onClick calls ActiveReward, and HeartBuyClose calls InactivePanel. The tests then send "OnClick" to panel.buyBtn, to the section box and to heartBuy.closeBtn. This goes through NGUI's click path, so a missing or wrong delegate shows up as a failure. I keep the assertions as they are, so behaviour is pinned the same way, only reached honestly.

The close theory gets two parameters: the object name and the message. It finds the object under Scenes.root by name: StageToggle with OnClick, CloseBtn with OnClick, StagePanel with GemBuyAction. FindChild only looks at direct children of root. I still need to check that StageToggle, CloseBtn and StagePanel all sit directly under root in the builder, or the lookup returns null and the test throws. GemBuyAction still goes to the panel object because it is not a button click.

Item counts are the real gap outside the tests. The itemCount and itemCollider tests only passed because the test called SetItemCount itself. That call belongs in GameManager.InitSettingDone, right after the key is read from the game info and before the loading popup hides. Then the lobby shows the right counts and turns off colliders for empty items without anyone calling it. With that in place, ItemCountsTurnEmptyItemsOff can drop its manual refresh and still expect "2", "0", "1" and enabled true, false, true. I also print the item counts in the console driver so the same state is visible there. While in the builder, randomBuyItem and okBtn should start inactive, which is probably how the lobby expects them before any purchase flow runs.

The tests should pin these things down. A click on the buy button with full hearts shows the "already full" cancel popup, and with fewer hearts it opens the heart buy panel. A click on a section box shows the reward with the right position and label, and a second click hides it after the tween. Clicking the heart-buy close disables the close button and hides both panels. Each of the three close routes leaves the toggle, alpha panel and close button off. Item counts are correct without any explicit refresh.